Resolving a prism path that points at a page control currently finds the control but returns no declaration reference. The same happens for the control's area, for actions and their areas, for page and analysis views, report columns, query filters and XmlPort text elements and attributes. Callers only learn the owning object, so "go to" and identifier lookup cannot land on the element itself, even though the object page names these elements. Resolving such a path should give back a reference to that element, and its identifier should be the one the control's node path reports.

The declaration lookup in this resolver finds the object symbol and the node path matching the last step. It then builds a `Declaration` whose reference is `match.TryLocalDeclarationReference()`. For elements that are not declarations in the object's code, such as a page control, that reference is null. The resolve entry point checks `decl?.Reference == null` and returns `NewOk(null)`. Its comment says a non-declaration element, "a control, a property...", names its object. So a path to a control resolves successfully but carries nothing a caller can navigate to.

The page-level elements already have reference cases: `PageControlDeclarationReference`, `PageActionDeclarationReference`, `PageViewDeclarationReference` and the analysis view, report column, query filter and XmlPort text element and attribute variants. I want to keep `TryLocalDeclarationReference` as the first choice and only fall back when it gives null. The fallback is a small static helper, `ElementReference`, that switches on the node path step and builds the matching reference. Changing `TryLocalDeclarationReference` itself would affect every caller that relies on "local" meaning a declaration in code, so a fallback kept local to the resolver is the narrower change. Properties and anything else fall through to null, so the "names its object" branch still covers them. The comment there should drop "a control".

The area steps need care. For `PageControlAreaStep` and `PageActionAreaStep` the node itself is what the reference wraps. For `PageControlStep` and `PageActionStep` I take `.Control` or `.Action` off the node, because the reference variants expect the control or action and not the wrapping node. I should double-check that those properties give the same type the area case passes. Once a reference exists, the resolver goes on to combine it with the object's `QualifiedNameReference`. That probably works unchanged, but it is worth confirming for these new kinds.

The test should resolve a path copied from a page control and assert that the result's `TryGetIdentifier` equals the `TryDeclarationIdentifier` of the `PageControlStep` node path. That ties the resolve direction to the node-path direction. The existing trigger-event resolution to a table field should keep passing, showing that true declarations still go through the local reference.